When nothing is selected in the host, asking the selection utility for rectangle or point coordinates still sends a "close table" command with an empty table name. The host rejects it as a table that is not open, so a harmless "no selection" query fails instead of returning empty coordinates. It should quietly return the empty results and send no commands at all.

In both coordinate methods (the tests call them GetSelectedRectangleCoordinates and GetSelectedPointCoordinatesXy), the tail of the block restores the coordinate system with a "Set" command when needed. It then always formats and sends "close table {0}" or "Close Table {0}" using tempTableName. That variable holds the selection alias read from the host. When nothing is selected the alias is probably empty, so the host receives "close table " with no name and throws. Catching the exception afterward would hide real failures. I would rather not send the command at all when there is nothing to close, so I'll wrap each Close in a check that tempTableName is not null or empty. The Set restoration stays as it is.

The two Close commands differ only in the casing of the command text, so the same guard goes in both places. The test host needs to act like the real one: it should reject a close of any table that is not open, and it should answer the SelectionInfo queries as if nothing is selected. The test should assert that both methods return their default empty arrays (four entries for the rectangle, two for the point) and that no commands reach the host.